SettingsDefault.xml is read into two different settings models. The panel loads its own copy while startup loads another, so the defaults it uses can differ from startup's. The startup log messages also name the wrong XML files. The defaults file should have one model that every part of the add-in shares. The first-deployment folder and toolbox setup should be callable without building a settings helper.

Right now this constructor deserializes SettingsDefault.xml with an XmlSerializer for DefaultSettings and stores the result in SignsApp.defaultsettings. Startup separately loads a GeneralSettings into SignsApp.generalSettings, so the same file ends up as two unrelated objects. I'll switch the panel to deserialize as GeneralSettings. I'll also make SignsApp.defaultsettings a property that forwards to generalSettings, so whichever loads last is what LoadDefaultToolboxSettings copies from. Deleting DefaultSettings outright would mean touching every reader of defaultsettings, which is why I keep the property.

FolderSettingsWasLoaded, AddDefaultsLoadedFlag, LoadFolderSettings and LoadDefaultToolboxSettings only use AppDataFolderPath and global state. I'll make them static, along with that path, and update this constructor, startup and the options form to call them on the class. This constructor still builds a SettingsUtility with false, and the form builds one with true. What that constructor argument does still needs a look. In the startup log messages I'll fix the file names. Tests should check that SettingsDefault.xml deserializes as GeneralSettings and that both properties return the same instance.